The merger upgrade widget no longer builds against the current vault and upgrade-widget base. It still reaches the gem balance and the gem-spending call through an extra instance hop that no longer fits. It should read gems and spend them the way the other upgrade widgets now do, so the upgrade panel compiles and merger upgrades can be bought again.

Right now `RefreshWidget` and `ApplyUpgrade` read the balance through `vaultScript._instance.gems.current`, and the spend goes through `vaultScript._instance.ApplyGemsChange`. The widget base now exposes `vaultScript` as the vault instance itself (it returns `VaultScript._instance`), and the vault's change methods are static. So `vaultScript._instance` tries to reach a static field through an instance, which C# rejects. Calling `ApplyGemsChange` on an instance has the same problem. The DNA-drop and egg-quality widgets are already being moved to `vaultScript.dna.current` for reads and to fully qualified static calls such as `Evolution.Managers.StatsManager.VaultScript.ApplyDNAChange` for spends. I'll follow that same split here rather than adding a second accessor, so all the widgets read alike.

The cost formula, the `_gems >= (decimal)_mergeCost` check and the place where `mergerLevel++` happens before the gem change all stay as they are. I'm only changing how the vault is reached. I still need to check the rest of the `ApplyGemsChange` call against the static method's actual signature. A test should cover two cases. With a table value of 2,000,000, multiplier 1 and factor 5, the cost comes out at 10 gems. A balance equal to the cost passes the check, and a lower balance leaves the level unchanged.